When a BOM Generator lookup table is created or deleted, change control logs it as an ordinary rule lookup table. The message should read as a BOM lookup change, "The BOM Lookup table Lengths has been created." and "... deleted.", so the audit trail names the right kind of object.

Right now, DeleteLookup and SaveNonDimLookup log every table through changeControl.SaveRuleLookUpChange, whatever its use type. The test in this file only pins the end of the message, " Table Lengths has been created.", which passes no matter which prefix comes first. For BOMLookups tables the log should come from SaveBOMLookupChange with ChangeControlObjectTypes.BOMLookup, the same way a BOM table is logged elsewhere. So I route both the save path and the delete path through one private SaveLookupChange helper that branches on the use type. Other use types keep calling SaveRuleLookUpChange unchanged.

One catch: the data access reads a stored BOM table under BillOfMaterials but saves and deletes it under BOMLookups. Both GetRuleLookupTable calls therefore have to map BOMLookups to BillOfMaterials. If they don't, the delete path gets a null lookup and logs nothing, and the save path would probably fail when it reads saved.GroupID. The test should check the full message text for both the Create and Delete entries, not just the suffix.